The game-over dialog needs a restart button styled like the one on the pause screen. Right now it only loads the ordinary restart, main-menu, next and leaderboard skins, so the look the pause-screen restart uses can't be drawn here and the two screens are inconsistent.

In GameOverDialog's setup, every button skin is loaded the same way: a GUISkin cast from Resources.Load under "GUISkins/Game Play/". That covers button_restart, button_mainmenu, button_next and leaderBoard. Nothing loads the pause-screen restart skin, so any field meant to hold it stays null. Drawing a button with a null skin would probably fall back to the default Unity style or fail.

I'll load it right next to the others, from "GUISkins/Game Play/Button_Restart_OnPause", into Button_Restart_onpause. That keeps one place where skins are set up. Its odd casing doesn't match the other fields, and I'll leave that as it is.

I still need to check three things: that the field is declared, that the asset exists at exactly that path, and where the OnGUI code picks this skin over button_restart. Resources.Load returns null on a wrong path, so a test should confirm the skin loads as non-null.